The design-time metadata code for XamSparkline declares its toolbox-browsable-behavior byte constants under inconsistent names. Two of the three are spelled "Behaviur" while the third uses "Behavior", matching the `ToolboxBrowsableBehaviorType` they feed into. The misspelling makes the constants harder to search for and read. All three should use the correct, consistent spelling, with no change in behavior.

The class holds three private static byte fields: 0 for added-by-default, 1 for can-be-added and 2 for disabled. When building the attribute, the code passes one of them to `Enum.ToObject` together with `ToolboxBrowsableBehaviorType`. That type is found by reflection because it does not exist before VS2012. The disabled value is used in the `else if (hideFromToolbox)` branch, and the added-by-default value in the final `else`, both after an earlier branch. Only `_toolBoxBrowsableBehavior_CanBeAdded` is spelled correctly. The other two say "Behaviur", so a search for "Behavior" misses them and the set looks inconsistent. The fix is a plain rename of those two fields to match the third, keeping their values of 0 and 2.

These are private fields, so the only references are inside this class. The two `Enum.ToObject` calls in the hide/show branches need updating, and I should grep the file for any remaining "Behaviur". I am renaming rather than merging or replacing the fields with literals so the named byte values stay where they are. No reflection or string lookup refers to the field names; the reflection lookup is by the type name "ToolboxBrowsableBehavior", which stays as it is. No test is really needed beyond confirming the build and that the toolbox visibility still resolves the same enum values.